The test classes for Embroidery, Projects and Patterns each keep their own private copy of the same helpers. These cover waiting for a modal dialog, picking a file in the photo Open dialog, making a test picture, clicking a tree node and listing node names. The copies are identical and have to be kept in step by hand, including the Mono workaround for the file dialog. Fold them into one shared place so every form's tests use the same behaviour and the fix lives once.

Right now EmbroideryTests has its own private WhenModal, which starts a 50 ms timer that stops itself and runs the action once the next modal loop is running. It also has a NewPicture that saves a 400 x 300 PNG named photo.png in gsSystemPath. Its OpenPhoto points CD1.InitialDirectory at the Help folder, because Mono's dialog hangs on closing while it draws thumbnails. It then uses reflection on FileDialog's private fileNameComboBox and openSaveButton to type the name and press Open. ProjectsTests and PatternsTests carry the same code word for word, along with ClickNode and Names. The shared test module already holds common helpers like ClickItem and the message-box answering, so that is where these belong. Embroidery's own node-click helper works by node name and click count, so it is not the same as ClickNode and I leave it where it is.

I'll move WhenModal, NewPicture, ClickNode and Names into the module as public members. I'll wrap the directory setup and the reflection in a helper that takes any FileDialog and a file name, so that each OpenPhoto just calls it before clicking its Open button. The module needs System.Drawing imported for Bitmap. Callers in the three classes keep the same names, so the tests should compile unchanged, though I still need to look for any other class with its own copy that would now be ambiguous. No new test is needed. The existing photo tests for all three forms should still pass, which shows the shared helper behaves like the copies it replaces.